The dashboard drives the Play-by-Play show through its own mix of hub calls: one path for the nav pill and Escape, another for Ctrl+Shift+P, and another for the play menu's Start, Stop, Mute and Demo buttons. The dashboard also decides for itself when a caption closed with ✕ may come back, and it only does so when the show is started from the dashboard. Every entry point should start, stop, mute, unmute and run the demo the same way through the hub's Play controls. A closed caption should return whenever the show next starts, however it was stopped or started.

Today the nav pill and Escape end the demo with StopPlayDemo, and PlayToggleAsync stops a live show with a bare Stop. Starting goes through a private async PlayStartAsync. That method clears _pbpCaptionClosed, awaits StartPlayByPlayAsync with PlaySettings(), and shows any refusal, such as an empty board, as a toast. The menu's Mute button goes through MuteAndNotify, which also handles unmute by passing TimeSpan.Zero. The result is that each caller builds its own version of start and stop. The caption reset happens only on the dashboard's own start path, so a show started some other way keeps a caption hidden that the user closed earlier.

I plan to route every caller to the hub's Play-prefixed entry points. That means PlayStart, PlayStop with a reason ("you turned it off" for a user stop), PlayDemoStop, PlayMute and PlayUnmute. With that, the button, the menu, the pill and the shortcut cannot drift apart. The caption reset moves out of the start path and into a PlayChanged handler that clears _pbpCaptionClosed whenever PlayRunning is not true. The flag is then clear before the next start, whoever starts it. I keep PlayToggleAsync returning a Task, now Task.CompletedTask, so the keyboard handler's discard and any other awaiting callers keep compiling. It no longer needs to be async, and I remove PlayStartAsync.

Two things still need a check in the hub. First, the dashboard no longer passes PlaySettings() and no longer receives a refusal string, so I must confirm the hub reads the settings itself and still reports an empty-board refusal somewhere the user sees it. Second, the menu's demo item now calls PlayDemoStart even when its label reads "Stop the demo". I need to check whether the hub treats that call as a toggle, or whether that item should still stop a running demo.

Tests should pin down PlayToggleAsync's priority order. A running demo is stopped first, then a live show is stopped with its reason. A Creator Studio show gives the error. Otherwise the show starts. They should also cover Escape only acting while the demo runs, and the closed-caption flag being cleared after a stop, so the caption shows again on the following start.